Several in-world behaviours misbehave. When a save cannot be written, the pause menu gives no sign of it, and Save and Quit leaves for the main menu anyway, so the world can be lost. A heart that changes twice during one pulse can stay enlarged. An NPC picking a new heading away from a ledge can undo its own turn. It also judges obstacles by where its rays hit rather than how tall they are. The spawner does not keep refilling NPCs round after round. A canvas toggle on the canvas's own object cannot switch it back on. Each should work as a player expects.

The save path comes first. SaveGame and SaveToFile in SaveLoadManager are void, so nothing that calls them can tell a written file from a failed write. I am making both return whether the world reached disk. The pause menu then has to show "Failed to save game!" and keep the player in OutdoorsScene when Save and Quit fails. The pause-menu script still needs a look to see how it uses the result today. It probably shows success without checking and loads MainMenu on a timer. To force a failure in a test, I delete the Paused save file and create a directory at the same path. The write then fails the same way on any platform, with no mocking. I remove the directory before the last Save and Quit, so the normal path to MainMenu and the file on disk are still checked.

The hearts test already counts changes. It does not check what happens when the same heart changes twice while its pulse is still running. In the existing sequence, hearts 6 and 7 get hit twice. The likely fault is that the second pulse starts from the scale the first left half-finished, and then treats that as the resting scale. The fix should always return to Vector3.one. The test waits one second and checks that every transform under Hearts has localScale equal to Vector3.one.

For the NPCs, the old comment already blames repeated headings while the ledge rays miss: turns that cancel out. A heading that points behind the NPC should stay once chosen. I test this by calling ChangeDirection twice through reflection and checking that movementDirection does not change between the calls. Reflection is awkward here. I use it because ChangeDirection, IsObstacleJumpable and movementDirection are private, and widening their access only for a test seems worse. I am also rewriting the comment about NPCs that still walk off. The remaining causes are a jump near the edge that skips the ledge checks, and a turn whose arc reaches past the rays. Neither is fixed here, so the comment should no longer name the cancelling turns.

The jump check should measure an obstacle to its top, not decide from which rays hit. I place the NPC at (0, 50.5, -2.5) with identity rotation and add a collider in front of it. The first box is 1.8 high, centred at 51.4. It stays below the high ray but is taller than a jump, so IsObstacleJumpable must return false. Resized to a one-unit cube centred at 51, it is a plain step and must return true. Both cases sit close to the threshold, so a check that looks only at the rays fails one of them.

The spawner is documented to run a round every 5 seconds. The test currently proves only the first arrival. I am adding a loop of three rounds. Each round destroys every NPCAI and waits 5.5 seconds, then expects some to exist again. This catches a spawner that stops after its first round, or one that counts destroyed NPCs toward its cap.

CanvasToggle disables the target canvas's GameObject. When the toggle sits on that same object, it disables itself and never sees the next key press. When the toggle shares the object, it should switch the Canvas component's enabled flag instead. The test builds an OwnCanvas with a Canvas and a CanvasToggle on F4. It presses F4 twice and expects the canvas off, then on again. The existing F1 HUD checks stay as they are.